The Host class is meant to be the low-level input driver: down, move, up, key, wait, and the text commands. It also carries test conveniences, namely turning a world point into screen pixels and tapping at a world point. Those helpers belong with the test-side gesture code in the Play base class, so that Host stays a thin input layer and the tests still read the same.

Right now Host.OnScreen projects a world point through Camera.main.WorldToScreenPoint, and Host.Tap presses finger 0 at that spot and lifts it. Play's Drag, Hold and Tap, plus several tests, call through Host for this. Working in world coordinates is a test concern, though. Host's own contract is pixel-level input and the command lines (down F X Y, and so on), and neither of these helpers is needed for that. I'll move the projection into Play as a protected static OnScreen, so every test deriving from Play can call it unqualified. Tap gets the same body inside Play, Down(0, OnScreen(at)) then Up(0). I'm choosing that over keeping thin forwarders on Host, because forwarders would leave two entry points doing the same job.

Behaviour should stay identical: same camera, same finger 0, no wait between down and up. Every call to Host.OnScreen has to change. The ones I know of are in KitchenTests, StationTests, TutorialTests and MenuTests, all Play subclasses, and the rest of the project still needs a search for stray callers. The existing tap, drag and hold tests already cover this, so they should pass unchanged.